The two overloads of ExportDataTableToFile in the Valrovio.Database.Utilities namespace misspell the delimiter parameter as "DelimeterCharacter". The misspelling appears in IntelliSense and in generated documentation. It is also what callers must type if they pass the argument by name. Anyone reading or calling the API sees the typo and may think the library is careless. Please correct the spelling to "Delimiter" in both overloads so the public signature reads properly. The export behaviour must stay exactly the same.

Both ExportDataTableToFile overloads take the separator as a string parameter named DelimeterCharacter. The first overload writes it between column captions in the header and between qualified cell values in each row. The second overload, which takes a string[] Columns, writes it between the selected column captions and between the selected values. In every case it is written only when the current position is not the last column. The fix is a straight rename to DelimiterCharacter at the declaration and at every place each method body uses it. The comparison guards, the qualifier handling, the "\r\n" line endings and sw.Close() all stay as they are.

Parameter names are not part of a C# method's binary signature, so positional callers are unaffected. Callers that pass the argument by name, as DelimeterCharacter:, would stop compiling. I'll search the solution for that named-argument use and probably won't find any, but it needs checking, along with any XML doc comments or docs that mention the old name. I'm not adding an overload with the old spelling or marking anything obsolete. That would only keep the typo alive. Named-argument use of a parameter like this is rare enough that a clean rename is the better trade.

No runtime behaviour changes, so a test only needs to confirm that output is identical. Exporting a small DataTable through each overload with a known delimiter should give the same header and rows as before. That includes no trailing delimiter after the last column, and doubled qualifiers in the first overload. A compile-time check that a named call using DelimiterCharacter builds would pin down the new name.